The list form that prints a customer's letter report, like many other forms and controls in the solution, fetches its column captions, report parameter names, field keys and designer properties through a helper called `StringLookup.gp`. Nobody reading these call sites can tell what that class or two-letter method does. The helper should carry a clear, descriptive name, and every caller across the solution should use it consistently. The integer ids passed in, and the strings the forms and reports end up with, must stay exactly as they are. Printing and layout must not change.

Right now this list form calls `StringLookup.gp(id)` with a negative integer id wherever it needs a string it doesn't write as a literal. That covers the third entry of each `ColNames` row, the key column passed to `NorvaVel.NorvaVel.SelectDataRow` for the `CUST_MSTR` read, most of the `StimulReport[...]` parameter names and the `dr[...]`/`ar_CurrentRow[...]` field names in the print routine, the separator and format strings joined into `SIGNATURE`, and the `LocalFieldName`, `LocalTableName`, `Name`, `OrderFieldNames`, `ReportFile` and `Text` assignments in the layout setup. Other entries are plain literals, such as `"CUST_CODE"`, `"PL_NO"`, `"TRAN_TYPE"` and `"BL_AMOUNT"`, and those should stay literal.

Nothing here is broken at runtime. The problem is readability. `StringLookup.gp` says nothing about what the call produces, and the same pattern runs through the search control's field initializer and toolbar setup and through the report forms' filter and column setup. I want one descriptive name, `StringDecryptor.Get`, used the same way everywhere. The argument list stays a single integer id, and each call site keeps the id it already passes. That keeps the edit mechanical, so every resulting string, column key and report parameter stays byte-for-byte what it is today.

I could keep `gp` and add a forwarding alias, or bring the new name in through a `using` alias in each file. Both leave two names for the same thing, and new code would keep picking the old one at random. A clean rename across every caller is simpler to review. The compiler then flags any place I miss, provided the old name goes away. Whether the old class can be deleted outright, or something outside these sources still references it, probably needs a look before I drop it.

There are a few edge cases. The layout method is the form's designer-style setup. If the designer ever reserializes it, it has to keep the new call and not fall back to a literal or the old name, so I'll check that after touching it. Repeated ids have to stay identical. For example, `-1796246172` is used for both `LocalFieldName` and `OrderFieldNames`, `-1796285374` is the separator used several times in `SIGNATURE`, and `-1796289685` appears in most `ColNames` rows. Those repeats tie values together, so changing one id would silently split them. I'm also leaving the nearby logic as it is: the DBNull-to-empty date conversions, the `"B"`/`"R"` mapping to report strings 2262–2264, and the zero default for a missing amount. Reworking those isn't part of this rename.

The other forms and controls that call the helper need the same treatment. That includes the search control's `localKeyField` default, `Font` family names and toolbar item names and resource keys, plus the report forms' BOPHAN defaults, `GetFieldData` keys, `DynamicLanguageColumns` entries and column tables. The helper's own declaration has to be renamed or replaced to match. If I leave out even one file, the build breaks, which is the check I want.

A test should pin down equivalence. For a representative set of ids, including every distinct id on this form, the renamed method should return the same string the old one did. Printing this form against a known row should also produce the same `StimulReport` keys and values, including the `SIGNATURE` composition, as before. A clean build with no remaining references to `StringLookup.gp` shows the rename is complete.